The speed and memory calculations in the benchmark window are hard to read. They carry extra parentheses and explicit double casts on values that are already doubles or that C# promotes on its own. The sequential and 4K read/write speed formulas, and the total-memory-in-MB line, should read as plain arithmetic so the explaining comments above them match at a glance. This is a readability cleanup only. Every reported MB/s figure and the memory label must stay exactly as they are today, with no change in rounding or precision.

Four places in the file compute a per-pass speed. Two use a 1 MiB unit and compute testedBlocks times 1024.0 * 1024.0 / 1000.0, divided by sw.Elapsed.TotalMilliseconds. Two use 4K blocks and compute testedBlocks times 4.096 over the same elapsed time. Each one wraps testedBlocks in a (double) cast, casts TotalMilliseconds to double, and adds several layers of parentheses. The memory label line also has a doubled set of parentheses around totalMemoryBytes / 1048576. None of this changes the result. It only makes the formulas harder to compare with the comments above them, such as the one saying 1000 MiB in 2000 ms gives 524.288 MB/s.

The redundancy is easy to show. TotalMilliseconds is already a double, so casting it is a no-op. In testedBlocks * (1024.0 * 1024.0 / 1000.0), the right operand is a double literal expression, so an integral testedBlocks is promoted to double before the multiply happens. That is the same value the explicit cast gave. Multiplication and division are left-associative at equal precedence, so a * b / c evaluates as (a * b) / c, which matches the old grouping. I am keeping the parentheses around 1024.0 * 1024.0 / 1000.0 on purpose. Without them, testedBlocks * 1024.0 * 1024.0 / 1000.0 would round differently at intermediate steps, and the constant's meaning as bytes per millisecond would be less obvious. In the memory line I remove only the inner parentheses and keep the (int) cast, because narrowing from the byte count does need to be explicit.

On edge cases: if testedBlocks is a long, it still converts implicitly to double, so the promotion argument holds. I should still check its declared type to be sure it is not something like decimal, which would not mix with double. A zero elapsed time still divides a double by 0.0 and yields infinity, exactly as before, so the passSpeed > maxSpeed comparisons behave the same. Integer division in the memory line is unchanged, because totalMemoryBytes / 1048576 was already integer arithmetic before the cast.

Nothing else needs to change. The variables, the maxSpeed tracking and the label formatting all stay as they are. A test would feed fixed testedBlocks and elapsed-millisecond values into both the old and new formulas and check that the doubles are bit-identical, for example 1000 blocks over 2000 ms and 160 4K blocks over 20 ms.